The key-press filter on the warning-message delay box does work it never uses. It reads the culture's decimal separator, group separator and negative sign, then ignores them, and it checks backspace as a bare 8. The cleanup should make the filter say plainly what it allows, with no change in behaviour.

Today txtConfigWarningMsgDelay_KeyPress reads CurrentCulture.NumberFormat into three strings: the decimal separator, the group separator and the negative sign. It also builds a keyInput string. None of these feed the condition, which lets a key through only when Char.IsDigit(c) or c == 8. The comment even admits the culture values go unused. A reader could easily think separators or a minus sign are accepted, but only digits and backspace pass. I drop the dead locals and compare against (char)Keys.Back so the backspace case names itself. Keys.Back has the value 8, so the result is the same.

I am not wiring the separators into the check. The field is a delay, a whole non-negative count of seconds, so digits-only is the intent. The same tidy-up of redundant temporaries is happening in the other PowerSave forms, and nothing else depends on this handler's locals. A test should confirm that digits and backspace are accepted. It should also confirm that '.', ',', '-' and letters are still rejected under any culture.